The admin window has several small faults that together make it unreliable. It always shows German, even when the operating system language is detected as something else. The log path from the ini file is ignored. The lock file stays held open after it is created. Copy failures and failed restart-flag writes pass silently. Answering "No" on close kills the process. The server log viewer freezes the window. Dates are misread on non-German systems. Domain user names lose their display name. I want each of these fixed so the tool behaves predictably for administrators in every locale.

Starting with the constructor: it calls GetOsDefaultLanguage and then sets USBSecure_Language to "german" straight after. The detection is thrown away on every start. Dropping the hard-coded assignment lets the detected language stand. Nearby, gl_LogfilePath is set to gl_CfgPath plus "\\Backup" with no condition. The ini reader already fills gl_LogfilePath from logfileFromIni, so the ini setting probably gets overwritten. I'll only apply the Backup default when the path is still an empty string. I'll also trim the ini value, because a trailing space would make the check pass and give a broken path. I still need to confirm that the ini is read before this point in startup, or the guard changes nothing.

Several faults come from handles or errors being dropped. File.Create returns a FileStream that is never closed, so the in-use marker file stays locked by our own process. Closing it straight away fixes that, and the other window class has the same call and needs the same fix. The catch around File.Copy is empty, so the admin never learns that a copy failed. Showing ex.Message is the smallest honest fix. The restart-flag write and the temporary-device write have the same problem, and there it is worse: after the empty catch the code goes on to show the SaveDlgBox, which tells the user that something succeeded when it did not. In those two places I'll show the message and return.

On close, when DataChange reports "yes" and CheckForDeletedLines answers No, the code calls System.Environment.Exit(0). That skips whatever cleanup follows in the closing handler, probably including the lock-file removal. I'd rather save only on Yes and otherwise let the normal closing path run. The "cancel" branch keeps setting e.Cancel as before.

The network check resets gl_NoNetworkBlockade once the cfg directory is readable again, but it never clears gl_NoNetworkAvailable. That counter stays stale, so I'll reset it to 0 at the same point. Opening the server log through StartProcess passes true as the last argument, which probably means "wait for exit", so the UI blocks until Notepad closes. Passing false avoids the freeze, and nothing after that call in the block seems to need Notepad to finish.

The domain user lookup checks sn before appending displayName. Users with a display name but no surname get a truncated entry, and users with a surname but no display name get nothing appended, because concatenating a null adds nothing. The check has to test displayName itself. gl_DomainUserList is probably filled on a worker thread while the username label reads it on the UI thread, so I'll lock both the Add and the search loop on the list. This avoids enumeration faults, and the lock is cheap next to an LDAP query.

The date for temporary devices is built as day.month.year hour:minute. DateTime.Parse uses the current culture, so on an English system it either throws or swaps day and month. Parsing with de-DE matches the format we construct. The device dialog does the same parse and needs the same culture. Finally, DevicesRwPathErmitteln joins gl_ServerFromIni into a UNC path. If the ini holds leading backslashes or a share suffix, the result is malformed, so I'll trim the backslashes and keep only the host part.

Tests should cover these points:
- A German-format date string parses correctly under an en-US thread culture.
- A server value of "\\\\host\\share" yields "\\\\host\\devicesRW$".
- A non-empty ini log path survives startup.
- The marker file can be deleted right after creation.
- Answering No on close still runs the cleanup.